The player-entry list item's script is hard to read in a few places. Local colour variables have meaningless or misleading names. One is called "white" even though its alpha is changed afterwards, and the rest are numbered like color2 and color3. The setup code also assigns the background colour twice through an alias of the same widget, which makes it look as if two different objects are being coloured. Please clean this up so the intent is obvious to the next person who touches the fade and tint logic. There must be no change in behaviour at runtime.

In the update branch that fades the entry, the blended background colour goes into a local named color2. It is lerped from bg_color_mem toward the target colour by color_curve over the remaining alpha distance, then given bg_colors[1]'s alpha and written to Background.color. That value is really the flashing tint, so I'll call it tint. In the activation path the code stores Background in a UIWidget local called widget, copies bg_colors[1] into color2, and writes it to Background.color and then to widget.color. Those are the same object. The net effect is a single assignment of bg_colors[1], so I'll collapse it to that one line. bg_color_mem still reads Background.color immediately after, so it gets the same value as before.

The else branch there uses color3 only to set sprite_main's alpha to 1. Since the sibling branch already has a local named color, I can reuse the name color in this branch because each branch has its own scope. I'll still check that the outer color isn't declared in an enclosing scope, because that would make the reuse a compile error. In Init, the local called white starts as Color.white. It then has its alpha set to 1 or 0 depending on player and persistent before it is assigned to sprite_main.color. Calling it white is misleading once the alpha changes, so I'll rename it to color. The colours themselves, the button colour settings and the target_color_a values stay exactly as they are.

I'm choosing renames and the removal of the aliased double write over anything larger, such as pulling out helpers. The goal is readability with no behaviour change, and a bigger restructure would make that harder to confirm. Nothing outside this class should depend on these locals. A test or a quick in-editor check should confirm three things. A non-persistent, non-player entry starts transparent. A player entry starts opaque with bg_colors[0]. An activated entry's background flashes and then settles back to bg_color_mem, just as before.